Several launcher rules are broken, and the rule tests currently accept the broken behaviour. A news body that spans a line break is cut short: "We're" plus "here" comes out as "We're..." and not "We're here". Render quality and aero FX are saved as fractional levels that do not match the labels the user saw. A settings file without its version marker overwrites the good backup, so the user's settings are lost. A patcher that cannot be unpacked is not fetched again. All four should behave correctly, and the tests should check the correct behaviour.

Today the rule tests accept these faults. The `cleanBody` assertion hides the truncation by replacing "..." with " here" before comparing. The settings test expects the failure itself: `musicVol` stays at 0.7, "Incompatible backup file" is printed, and settings.cfg loses its "// KSP Game Settings" header. That happens because `CFGFileOperator` copies settings.cfg over the backup before it runs `checkSettingsFile`. A file without the marker therefore replaces the backup, and `createSettingsFile` then reads that bad copy back.

For the settings case I want to read `cfgFileLines` first and copy to the backup only when `checkSettingsFile` passes. A rejected file then leaves the old backup untouched. I also want to drop the early `return` after `createSettingsFile`. With it gone, `initializeUIVariables` sets the UI values on the same path as a normal load, and there is no second place to keep in sync. The test writes a good backup from the fixture and strips the `SETTINGS_FILE_VERSION = 1` line from settings.cfg. It also changes MUSIC_VOLUME to 0.1 and presets `musicVol` to 0.7. After start I expect `musicVol` to be 0.5, the saved MUSIC_VOLUME to be "0.5", and the backup to still contain the version marker.

In `GraphicsScreen.commitCurrentSetting`, render quality is stored as `renderQSlider.Value * 5` and aero FX as `aeroFXSlider.Value * 3`, both unrounded. A slider at 0.55 stores 2.75 while the label reads "Good". Rounding to the nearest step keeps the saved value equal to the step the label shows, so 0.55 becomes 3 and 0.33 becomes 1 with the label "Very Low". The alternative is to keep fractions and let the next load cast them down. That silently lowers the setting the user picked. The graphics test should slide both controls, check both labels, click apply, and assert `renderQ` equals 3 and `aeroFXQ` equals 1. One thing still needs a look: whether the label ranges agree with the default `Math.Round` behaviour at exact midpoints.

For the patcher, the test writes a patcher.md5 holding a hash and loads level 0. It then sets the private `patcherHashURL` field on the `UpdateKSP` component of the "Update" object by reflection, so the field points at that local file. That needs `System.Reflection` and `UnityEngine` imported. The test waits until the "Check" object is gone and expects "Redownloading" in the printed output. The code that handles the unpack failure inside `UpdateKSP` probably needs a look to make sure it actually retries the download.

For the news case, the test should pin that `cleanBody` keeps the words on both sides of a tag and a newline, giving "We're here", while long text is still cut to 64 characters plus "...". The job tests that depend on the same news output, "We're testing." and "Community spotlight", should move along with it.